The infrared service and DAL interfaces are named with a lowercase "i" (IinfraredService, IinfraredLogService, IinfraredDAL, IinfraredLogDAL). That breaks the project's I-prefix PascalCase convention and makes them easy to mistype or miss in search. They should follow the same naming as every other interface.

The BLL container registers InfraredService as IinfraredService and InfraredLogService as IinfraredLogService. Every neighbouring registration uses the normal form, such as IMethaneService and IMethaneLogService, so these two stand out. The DAL layer has the same oddity with IinfraredDAL and IinfraredLogDAL. I want a straight rename to IInfraredService, IInfraredLogService, IInfraredDAL and IInfraredLogDAL. Adding aliases or keeping the old names alongside would just leave two spellings around.

C# identifiers are case-sensitive, so the rename has to land everywhere at once or the build breaks. That means the interface declarations in IBLL and IDAL, the service classes that implement them and resolve the DALs, both container registrations, and every controller that calls Container.Resolve on these types. I'll also clean up field names like iinfraredService and IinfrareLogService while I'm there. The one thing to check afterwards is that the solution compiles and that resolving each renamed interface from the containers still returns the right implementation.